The storage interface lets callers pass their own fallback to GetInt and GetDouble. That spreads default values across call sites, and a missing key can mean different things in different places. Make these two reads always fall back to zero, so stored numbers behave the same everywhere.

Right now PlayerPrefsStorage.GetInt hands its defaultValue through to PlayerPrefs.GetInt. GetDouble reads the text form (doubles are kept as strings so timestamps keep their precision), tries an invariant-culture parse, and returns the caller's defaultValue if the key is missing or the parse fails. I'm taking the optional parameter off both methods in IDataStorage and in this implementation. GetInt will then use the single-argument PlayerPrefs.GetInt, and GetDouble will return 0.0 when parsing fails. Both fall back to zero, which was already the parameter default, so any caller that never passed a fallback sees no change.

Callers that did pass a non-zero fallback will stop compiling. That is useful, because it makes me find each one and decide what to do there. Other IDataStorage implementations have to drop the parameter too. GetBool keeps its defaultValue for now. Tests should check that a missing key and an unparsable double both give zero, and that a stored timestamp round-trips exactly.